The unit-conversion code keeps a lot of dead weight. It reads columns into locals that are never used, creates a DataSet that nothing touches, repeats a reader call where a variable already holds the value, and casts doubles to double for no reason. That makes the conversion logic harder to follow and review. It should be tidied so the code reads cleanly, with the computed results left exactly as they are.

In the conversion loop, dcFactor is already read from column 0. The next statement reads GetDouble(0) again and wraps the product and the second operand in redundant (double) casts, when it could just multiply dcBaseValue by dcFactor. Further down, in the !presTemperature branch, several locals are filled from the reader and never used: iCnctDetailsNr, sCnctDetailCode, sCnctDetailTo, m_InumberOfEntry and sstrTableName. Only dcCnctFactor feeds the Math.Round call, and that call also casts dcBaseValue to double for nothing. In the menu-building code, a DataSet is created but nothing reads it. I want to drop all of this and keep the dcCnctFactor read and the division. A related file also drops a pass-through connStr local in favour of using strConnStr directly.

One edge case needs thought. Deleting the unused Get* calls also removes their side effects. GetString throws on a DB null, or if the column holds another type, so rows that used to fail with an exception will now go through. I accept that, since those values were never used. The arithmetic stays the same: the same double goes through the same multiply and the same Round with nDecimals. A test should check that converted sTxtValue strings, including the decimals and the "." separator, come out the same for a known base value and its factors, and that the context menu still fills from measures_details.